The arm's fire handler stores each newly spawned projectile in a local named `cak`, and a shake routine elsewhere uses `noig`. These names say nothing about what the variables hold and read badly. Rename them to descriptive names, with gameplay left exactly as it is.

In ArmScript, when Fire1 is pressed, the code instantiates `shot` 0.6 units along the arm direction, using `sin` and `cos` for the offset. It keeps the returned Transform in a local called `cak`, then sets its Rigidbody2D velocity to three times the direction and sets the "NeedShot" pref. The name `cak` gives a reader no hint that it is the new projectile. I'll call it `newshot` instead. That matches `shot`, the prefab it is cloned from, and a plain rename is enough, since pulling this into a helper would be out of scope.

The local is only used on the next line, so nothing outside the block depends on it. Nothing outside its block depends on `noig` in GuyScript either, which becomes `shaken` because it holds the randomly jittered position. No behaviour changes, so there is nothing new to test. A quick play check should still show shots spawning clear of the robot and flying off with the same velocity.